The high and low limit columns in the editor's items table are meant to hold a number or be left empty, but their behaviour depends on the grid's own conversion. On Mono, clearing a limit that holds a number leaves the cell stuck in edit, and a cell that started empty accepts any text. Limits should behave the same everywhere: an emptied cell means no limit, and non-numeric text is refused and left in the cell for the user to fix.

At present the rule is enforced in two places. ItemsTable_CellValidating cancels validation when a limit cell's formatted text is non-empty and doesn't parse as a decimal. LimitCell.ParseFormattedValue returns null for empty text and otherwise hands off to the base parse. The base conversion is what is unreliable: it refuses empty text in a cell that holds a number and takes any text in one that was empty. That is why the validating handler exists at all. Splitting the rule like this is fragile, and cancelling in CellValidating is a different path from the DataError handler that already keeps bad text in the cell.

I'll put the whole rule in LimitCell. Empty text gives null, and anything else goes through decimal.Parse using cellStyle.FormatProvider, so the number format follows the cell style. A parse failure throws out of ParseFormattedValue, and the grid should route that to ItemsTable_DataError, which leaves the text in place for correction. That makes ItemsTable_CellValidating redundant, so I'll delete it and its subscription in the designer code. I cast formattedValue to string directly; the formatted value of a text box cell should always be a string, though I'd like to confirm that null never arrives here.

Tests should cover a cleared numbered cell becoming null, bad text in both an empty and a filled cell being kept through DataError, and a valid number being stored as a decimal.